Item price lookups sometimes report success even when the ex/inc tax unit price conversion fails, so callers carry on with bad prices. Separately, an existence check built on a query only returns true when two or more rows match, so a single matching record is treated as absent. Lookups should report success or failure accurately so callers can trust both results.

In the price lookup, both the base-selling-price path and the price-matrix path call GetUnitPricesExAndInc to fill UnitPriceEx and UnitPriceInc, then return true without looking at its result. GetUnitPricesExAndInc probably returns a bool for whether the conversion worked. Ignoring it means a failed conversion is still reported as success, with whatever values were left in the out parameters. The smallest fix is to return that call's result directly on both paths rather than adding a separate check. The other return paths in the method keep their current behaviour. I still need to confirm the helper's return semantics and how callers handle a false result.

Further down, a method fills DataSetResults and returns true only when the "Results" table has more than one row. That is an off-by-one error: one matching row should count as found, so the comparison becomes greater than zero. Tests should cover conversion failure on both pricing paths (expect false) and a query matching exactly one row (expect true), as well as zero rows (expect false).